The discovery code in the Peldevio API client has some small untidy spots. The UDP receive callback name is misspelled ("Recieve"). The multicast log message works out the wait time again even though it is already held in a local variable. The port parsing line ends with a stray extra semicolon. The other files have unused exception variables and throwaway locals. None of this changes behaviour, but it adds compiler warnings and makes the code harder to read and search. The code should read cleanly and behave exactly as it does now.

In the discovery routine, after the UDP server is enabled, the code calls ReceiveDataAsync with DiscoveryRecieveCallback. The callback calls it again when it throws away a wrong response, so that the next datagram is read. The name is misspelled, which gets in the way of searching for "Receive". The callback is private, so I can rename it to DiscoveryReceiveCallback. There are two method-group references: one in the initial receive and one in the re-arm path. Both must change with the definition, or the code won't compile.

In the multicast send path, awaitResponseSeconds is set to multicastSendTimeout * 10, but the log line computes multicastSendTimeout * 10 again. I'll have the log use the variable. That way the message and the value passed to AwaitDiscoveryResponse can't drift apart if someone changes the multiplier later. The text printed stays the same. The port parse has a doubled semicolon, which is just an empty statement, so I'll drop it. The catch around it stays as it is.

In the companion files, I'll drop the unused exception variables in the catch clauses that don't read them, which clears the unused-variable warnings. I'll also inline the single-use locals for the room name and the session key. The LPEC Send length check compares against a literal 256. I'll use LpecClient.bufferSize instead, which I believe is the intended limit; I still need to check that it really equals 256 so the cutoff doesn't change. This is all refactoring, so no new tests are needed. The existing behaviour to keep is that discovery still re-arms after a bad response, and that an over-length LPEC message is still ignored.